When a tester logs in through the command console, the reply carries only the player's guid and name. That is too little to check that a new character starts at the right level, experience, icon, frame, title and VIP state. The console scene also cannot yet reach the gameplay systems such as shop, charge, gift packs, cup match, legion, legion war and ladder. Logging in should report the full profile summary, and those systems should be usable from the console.

Right now the console scene's constructor registers audio, player and command components. The "login" command calls PlayerComponent.Instance.LoginAsync and returns a DData holding only guid and name. Role now carries Castle, Figure and Charge, and new characters get a castle level of 1 and the configured init icon. So I want login to echo role.Level, role.Castle.Exp, the Figure icon, frame and title, and role.Charge.Level as "vip". That lets a test confirm the initial state in one call. I read these through Current.Role rather than through the new Player shortcuts, which keeps it to one local.

The console also needs the helper and system components on the scene, because the commands will route through them: UnlockHelper, LevelHelper, PlayerHelper, GiftPack, Charge, Shop, CupMatch, Legion, LegionWar and Ladder. Their constructors and awake logic probably assume they are registered at scene creation, and that still needs a check. A test should log in a fresh account and assert level 1 and icon equal to CommonConfig.RoleInitIcon. Frame, title and vip should be zero-valued defaults.